A Subject that mixes several encoded words with ordinary text decodes wrongly. For example, "=?iso-8859-1?Q?Caf=E9?= und =?utf-8?B?...?= =?utf-8?Q?_Tee?=; report" should read "Café und naïve Tee; report". The plain words and spacing between encoded words must survive, so mail subjects from real clients display correctly.

Before decoding one encoded word, the header decoder looks at the remaining text in `post`. If another "=?" follows, it runs `RemoveNewlines` on the text before it and glues that onto the rest, whatever that text was. The rule for encoded words is that whitespace-only gaps between two adjacent encoded words are dropped. Literal text such as " und " must be kept as written. The current code probably mangles that text, and the old test hid this because it had a single encoded word followed by plain text. My fix is narrower. If `RemoveNewlines` leaves nothing, the gap was only folding and whitespace, so I drop it. Otherwise I leave `post` untouched. I don't try to trim the interior text, because its spaces belong to the subject.

`Subject` currently returns `Headers.GetValue("Subject")`. I'll switch it to read the header's `Body`, and return an empty string when the header is absent. That presumably gives the decoded form, though how `GetValue` differs still needs a look. The test should cover a Q word, a B word, literal text between them, two adjacent encoded words with an underscore-encoded leading space, and trailing plain text.